Several capture helpers bind the captured bitmap to throwaway names. One is called full_ even though it holds only part of the render area, and another is called t. This makes the minimap-frame detection and the player-marker probe harder to read than they should be. The captured image should have a clear, consistent name so readers can follow it, and behaviour should stay exactly the same.

In the minimap-frame search, the result of capture(half, true) is held in full_. The name is misleading, because half is a sub-rectangle of about 55% by 60% of s.RenderRect and not the full frame. In the marker probe, capture(band, false) lands in t, which says nothing about what it holds. Both variables are the same kind of thing: a freshly captured Bitmap owned by a using block. Both are null-checked with an early return, then passed on to HuntEngine.FindMinimapFrames or MultiViewForm.NormalizeAnalysisFrame. I'll rename both to picture. The blocks are separate methods, so sharing one name is fine, and a single neutral name shows the parallel structure better than something size-specific like "region".

This is a pure rename. The early returns, the disposal through using, and the arguments all stay the same, so nothing new needs a test. Existing checks on frame detection and marker probing should keep passing. I still need to confirm that no other local named picture exists in either method's scope, because a clash would break the build. The same clean-up is probably also happening in the detection and OCR helpers.